The generated answer choices on the title screen can contain the same number twice. In particular, a wrong choice can repeat the correct answer when the correct answer's slot comes later in the list. Every choice should be a distinct number, so the question always has exactly one right option.

For each slot i, the duplicate check in the loop over j compares digits[i] only with slots before it (j < i). The one exception is the j == 0 branch, which also checks against digits[pickRight] when pickRight < i. When pickRight is at or after i, the else branch runs, and it never looks at digits[pickRight]. A wrong value that lands at an earlier index can therefore equal the correct answer. Earlier slots are also never compared against later ones in a way that would catch every collision.

I'll extend the scan over the whole array (j < digits.Length). Since j now passes over i itself, both comparison branches need j != i so a value isn't rejected for matching itself. I prefer this to bolting on a separate pickRight check, because one full scan covers every pairing. On a collision, j still resets to 0 after a reroll, so a new value is checked again from the start. One side effect is that a slot that is not filled yet may still hold an old or default value, which can cause an extra reroll. That costs a little but is harmless. The loop only ends if MIN_ANSWER..MAX_ANSWER offers enough distinct values for digits.Length, which I should confirm. A test should generate many sets for every pickRight position and assert that all entries are distinct.